The tests for the full registration form send control keys (Ctrl+D, Ctrl+E, Ctrl+N) by looking up the private KeyPress handler of frmFullSkraGeymsluSkra through reflection and invoking it. The same lookup is copied out in full in several tests and in the helper that fills in a sheet. This repetition makes the tests hard to read, and if the handler is renamed or its signature changes, every copy has to be fixed by hand. One shared way to send a control key to a field of the form is wanted. Test behaviour should stay exactly the same.

Right now each test that needs a control key does its own reflection. It calls typeof(frmFullSkraGeymsluSkra).GetMethod("m_tboYfirlit_innihald_KeyPress", BindingFlags.NonPublic | BindingFlags.Instance) and then Invoke with the target control and a new KeyPressEventArgs. I count four places. The first is the error-provider test, which sends character 14 to the subcategory TextEdit. The second is the insertion-order test, which sends 14 to the memo. The third is the sheet-filling helper, which ends by sending 4 to the memo. The last is the Ctrl+E test, which caches the MethodInfo in a local named lykill and invokes it twice with 5.

The reason for the problem is plain duplication. The handler name appears as a string literal in each copy, so a rename would fail at run time in several places. Having both inline copies and a cached MethodInfo also hides what each test is trying to do, which is to press a key in a field.

I plan to add one static helper to the test class that takes the form, a Control and a char, and does the reflective invoke. The parameter is Control rather than MemoEdit because the first test targets a TextEdit. Both derive from Control, and the handler's sender is only an object anyway. I'll add a short summary comment listing the codes in use: Ctrl+D is 4, Ctrl+E is 5, Ctrl+N is 14. That way the magic numbers at the call sites stay readable.

I could also cache the MethodInfo in a static field. The tests are not performance-sensitive, though, and looking it up on each call is simpler. I could instead raise the real KeyPress event through the control. That would mean finding a way to get the event fired from test code, and it would change how the tests run, which this cleanup should avoid.

One detail needs care. The Ctrl+E test already has a local variable named lykill. If I name the helper lykill, that local would shadow it and the calls would not compile as intended. So I'll drop the local completely and have both of its calls go through the helper. The sheet-filling helper's tail becomes a call that sends 4 to the memo, and the helper method goes right after it. The rest of that sheet helper, which sets the year fields and the memo text, stays as it is.

No new tests are needed. The existing assertions remain the check. The error text "Vantar að tilgreina lýsingu" must still appear on the subcategory field. The sheet count in m_dtArkir must still be 2. The memo must still read "Reikningar" after the Ctrl+E sequence. The insertion-order save must still behave the same. If these pass unchanged, the helper passes the same sender and key character as the copies it replaces.